In the view-model class in the selvovel namespace, several private backing fields have names whose type prefix does not match their actual type. A string field starts with "f", a UInt16 starts with "b", Single fields start with "u", and another string starts with "u". The Param1Err field also breaks the casing convention. Readers who trust the prefixes get misled about what a field holds, which makes the large property list harder to maintain. The field names should follow the existing prefix convention: f for Single, u for UInt16, s for string, b for bool. Public property names and behaviour must stay exactly as they are.

This class is a long list of private backing fields. Each one has a public property that reads it and writes it through SetProperty. The field names carry a Hungarian-style prefix. Most follow it: _fAmpFreq is a Single, _uAmpGateMode is a UInt16, _bAmpPwr is a bool. A few do not. _fUtctime is a string behind Utctime. _bPowerBT is a UInt16 behind PowerBT. _uAmpRfLevel and _uAmpRfLevelW are Singles. _uAmpCpldModeStr is a string. _bparam1err is a UInt16 and is also lower-cased, unlike its neighbours.

The problem is readability. Someone scanning the fields would take _bPowerBT for a bool or _uAmpRfLevel for an integer. The mismatches probably come from copy-pasting a nearby declaration and changing only the type. The fix is to rename those fields so the prefix matches the type: _sUtctime, _uPowerBT, _fAmpRfLevel, _fAmpRfLevelW, _sAmpCpldModeStr and _uParam1Err.

I am deliberately leaving the types, initial values and public property names alone. Changing a type to match a misleading name, say making PowerBT a bool, would change behaviour. It could also break bindings or protocol code that reads these properties. Renaming the public properties would reach into XAML bindings and other callers. Private fields are the narrowest change that fixes the confusion. _uParam1Err keeps its initial value of 1.

For each renamed field, the only users I expect are its own property's getter and its SetProperty call, and I update both. Because the fields are private, nothing outside the class can refer to them. I still need to search the rest of this file for any direct use of the old names, for example a method that assigns _bPowerBT to skip change notification, and update those too. I should also check that none of the new names already exist as other fields in the class. SetProperty probably raises PropertyChanged using the caller's member name, so renaming the backing fields does not change which notifications are sent. That is worth a quick check of how SetProperty is defined.

A successful build is the main check, since any missed reference to an old name will fail to compile. Beyond that, a small test could set each affected property and confirm that it reads back the same value and raises PropertyChanged with the same public property name. The check should also confirm that Param1Err still starts at 1.